Connection strings built when a database is opened with a user and password break if the password contains a semicolon: the rest of the password is read as extra settings, so it can even switch the catalog. A failed commit or rollback, for example after the transaction's connection has dropped, leaves the object stuck in transaction mode. A transaction start that fails keeps its pooled query. Floats are formatted with the current culture. I want credentials kept as single values, and failed transactions fully released so the next one starts cleanly. All of this should be pinned down by tests.

Today `open` builds the connection string by plain concatenation: it adds a `;` if one is needed, then "User ID=" plus the user, then "Password=" plus the password. A password such as "pw;Initial Catalog=other" therefore becomes two settings, and the later `Initial Catalog` overrides the real one. The fix is to quote a value only when it holds a separator. `DbConnectionStringBuilder.AppendKeyValuePair` does exactly that on a `StringBuilder`. I prefer it to rebuilding the whole string through `SqlConnectionStringBuilder`, because that would normalise every key. The existing assertion that a plain "sa"/"pw" open gives back the original `cs` unchanged must keep passing.

The transaction handling has two gaps. In `startTransaction`, `qryTA.startTA()` runs with nothing around it. If it throws, for example because the server cannot be reached, the query taken from the pool is never freed and the caller gets no clean false. I wrap the call, free the query and return false; `startTA` already logs the failure. In `commit` and `rollback`, the catch blocks log the error and return false, but they leave `inTransactionMode` set and `qryTA` held. The transaction's connection is gone at that point, so the object should stop behaving as if a transaction were still open. Probably the `inTransactionMode` check at the top of `startTransaction` would otherwise refuse or misuse the next transaction; that branch still needs a look. In both catches I clear the flag and free the query.

While in this class I also want two smaller fixes. `getSQLFloat` should use the invariant culture, so a comma decimal separator never reaches SQL. The `FileStream` in `getBLOBinFile` should sit in a `using`, so a failed write does not leave the handle open.

The tests should pin each case down. For credentials, open with "pw;Initial Catalog=other", parse the result with `SqlConnectionStringBuilder`, and check that the password survives whole and the catalog is still "pelte". For commit: start a transaction, update a row, close `getConnectionOfTransaction()`, and expect false. Do the same for rollback, but without the update. Then check that the value is still 45, since the closed connection dropped the update. For the start failure, point `ConnectionString` at a free local port with a one-second connect timeout and expect `startTransaction` to return false. Then restore `cs` and expect a full start and commit to succeed. That proves both the flag and the pool were released.

I also want a few guards on behaviour whose code I am not changing here; it probably already holds, but I should confirm. `storeFileInBLOB` with a missing source file should return false and must not create that file. After 21 queries are taken, the next `SJQuery` request should not hand back the last one taken. Storing an object whose field definitions name a table that does not exist should make `storeInRecord` return false and leave `isChanged()` true, so the unsaved edit is not silently marked as saved.